The game manager script produces avoidable compiler noise. Several spawn helpers (the hero setup, the HP-recovery effect, the make-unit effect and the canon effect) store the result of Instantiate in a local variable that is never read. The HP bar calculation also wraps a division in a cast that does nothing. These "assigned but never used" and redundant-cast warnings clutter the console and hide warnings that matter. Please clean them up so the script compiles quietly, without changing what gets spawned, where it appears, or how the HP bar is sized.

In cs_GameManager, the hero selection branch instantiates either hero_tractor or hero_sportsCar at a fixed position and stores the result in Hero_tractor or Hero_sportsCar. The HP recovery purchase spawns HPEFF at the player's position into Clone. mkUnitEff spawns mkUnitEFF next to mkPoint into CloneEFF, and makeCanonEFF spawns setCanonEFF at canonPoint into another Clone. None of these locals is read afterwards, so each one only produces an unused-variable warning. All of them also use an "as Transform" or "as GameObject" cast. If the prefab field's type does not match the cast, the local silently becomes null, which is harmless only because nobody reads it.

The cleanest fix is to call Instantiate as a plain statement and drop both the locals and the "as" casts. I could rename the variables with a discard prefix or keep them for later use. But the code never references them, and keeping a cast that may yield null invites a future bug. In the HP block, HPBarNum = (float)(HP / startHP) casts the result of the division, not an operand. The cast therefore cannot change the value. The comment's example of 30 of 120 giving 0.25 suggests HP and startHP are probably floats, and then the cast is simply redundant. If they turn out to be ints, removing it still leaves the same integer division, so behavior is unchanged either way. I am not fixing that possible issue here, only removing noise.

Spawning order, positions and rotations stay exactly as they are, and so do the coin deduction and cost increment. Other code in the project should be checked to confirm nothing expects these spawn helpers to return the clones. A quick check is a recompile with no new warnings, followed by buying an HP recovery in play mode to confirm the effect spawns and the bar scales as before.